Initializing an agenda filter view model is synchronous today. That blocks callers and keeps derived filters, such as the one with a tax-date range section, from doing awaitable setup like loading data. Initialization should be awaitable from start to finish, base and derived alike, so setup finishes before the filter is used.

This filter view model overrides InitializeFilterViewModel as a protected void method. It calls the base implementation first and then wires TaxDateFromToFilterViewModel so that it shares the model's section instance, which means edits write straight into FilterModel. Because the base method is void, any asynchronous work the base class does cannot be awaited. The derived setup could run before the base has finished. The base class is probably moving to an async Task signature, so this override has to match it. It becomes async Task, awaits base.InitializeFilterViewModel(), and needs the System.Threading.Tasks import. I don't want async void, because exceptions would be lost and the ordering would stay unguaranteed.

Every other override and every caller of InitializeFilterViewModel needs a look so each awaits the Task rather than discarding it. A test should check that after initialization is awaited, TaxDateFromToFilterViewModel is set. It should also check that the base setup finished before the derived wiring ran.